Two animation glitches in the workspace layer. The hover update that should follow the pointer while the camera is moving runs only when the camera is still, so hover state lags during camera animation. Newly appearing timestamps with no prior layout also fail to grow in from zero scale.

CameraMotionHoverTick bails out when CanvasVm?.IsAnimating is true. Going by its name, this tick exists to keep hover in sync while the camera moves, so the guard is backwards. It should return whenever the canvas is not animating (including a null CanvasVm) and do its work only during motion. Flipping the comparison to != true covers both the false and null cases.

In the transition planning, a Timestamp with no known bounds and no entrance is supposed to fall back to Entrance.GrowIn(0.0). The test compares the local previous against default, but previous is probably already filled in with a fallback before this point (likely the next bounds), so it is rarely default and the grow-in branch never runs. I will ask PreviousLayoutBoundsOf(item) directly, because it reports whether real prior bounds exist. I still need to confirm that it returns default for unknown items. Tests should check that a brand-new Timestamp with no entrance gets a grow-in recipe, that one with known bounds still plans normally, and that the hover tick acts only while IsAnimating is true.